The 1-10 green-shot tutorial test has two problems. It relies on a fixed "wait 3" before checking that the tutorial is waiting for the green skill, which is fragile. It also says nothing about the tutorial dim overlay. The test should check that the opening actually lights the board (the dim frame shows up) before the skill wait begins. It should also check that once the green skill fires, the dim frame is gone so the skill's own frame stays in view. This pins down the intended look of that step.

Today the test starts stage 10, runs "wait 3", and asserts NewTutorialManager.Self.IsWaitSkill right away. That depends on the opening finishing inside a fixed span. It also never looks at the tutorial's dim layer. After the green gauge is filled and a swap fires the skill, the test waits for obj_tut_target_4(Clone), checks that it sits on slot 27's x, checks that IsWaitSkill is false, and checks that balloon 7 is absent. It never checks whether the "DimmFrameRoot" object is still covering the board while the skill's frame is up.

I want the test to follow the sequence instead of the clock. First it waits up to 5 seconds for GameObject.Find("DimmFrameRoot") to be non-null, which shows the opening dimmed and lit the board. Then it waits up to 5 seconds for IsWaitSkill. Using run.WaitFor for both removes the timing guess and fails with a clear point if the opening never produces the dim frame. I keep the rest of the flow as it is: fill the gauge, do the lowest swap, wait for the target hand, press another tile, and expect balloon 7.

The new assertion goes right after the existing check that IsWaitSkill is false and the hand is on slot 27: Assert.Null on "DimmFrameRoot". That fixes the rule that the green skill's own frame is shown without the tutorial dim on top. Looking up the object by name assumes the dim root is destroyed or deactivated rather than hidden some other way. I should probably check how the tutorial manager tears it down so Find behaves as expected. I also update the comment above the test to describe the lit opening and the undimmed skill frame.